The solo result screen no longer builds. The shared services, the state-machine base class, the character-stats profile and the game mode's score field were all renamed across the project, and this state still uses the old names. It should compile against the current names and behave exactly as before. The XP bar should fill from the player's current XP toward the post-match total. Level-ups should play their sound and show the new level and any unlocked content. The looping XP sound should stop on exit. "Play again" should lead to the same state.

This state runs the end-of-match XP sequence for solo play. On enter it takes the current profile as CharacterStats and reads the XP data from the game mode's scores. It adds the earned XP to the profile's current XP and sets the slider's start and target values, each clamped to 0–1 against the next-level threshold. In UpdateState it moves the slider toward the target while a looping "SFX_XP" plays. Once the slider arrives it stops that sound and applies the XP through UpDxp… that is, UpXp. If a level was gained, it plays "SFX_Level_Up", passes the new level to the panel and asks for newly unlocked content; either way it then saves the profile. On exit it stops any XP loop still playing. "Play again" sends the machine to state 1.

Nothing here needs new logic. The problem is only that the names it depends on are gone. The service container now exposes ProfileManager, SoundManager and GameManager instead of ProfileMan, SndMan and GameMan. CharacterStats now exposes EarnedXP, NextLevelMinimumXP and GetLevel instead of currentRechXp, nextLevelXp and GetLevelOnRank. The game mode's score holder is scores, not myScores. The state base class uses OnExit and ChangeState instead of OnInternalExit and GoToState. The other tennis states are being updated to the same vocabulary, so I am matching their conventions.

One mapping needs care. GetNewContentsThings used to be reached through GameMan. Elsewhere GameMan generally becomes GameManager, for example for GetCurrentGameMode. Here I route the unlock query through PlayerContext, because unlocked content is a player concern. I still need to confirm that PlayerContext really declares GetNewContentsThings with the same level argument and list return type. If it does not, the call would either fail to compile or quietly resolve to something else.

The XP arithmetic has to keep its meaning. _finalXp divided by the next-level threshold goes through Mathf.Clamp01, and so does the starting slider value. I should check that EarnedXP and NextLevelMinimumXP have the same numeric types as the fields they replace. If one became an integer, the division could truncate and the slider would jump instead of filling. I also want to confirm that EarnedXP means the same thing as currentRechXp, namely XP accumulated toward the next level rather than lifetime XP. Otherwise _xpRelativeValue would saturate immediately. GetLevel should return the same value GetLevelOnRank did, because both HandleLevelUp and SetLevelInfo show it.

For the exit path, the override must match the base signature, override internal void OnExit, and it must keep calling base.OnExit. If it does not line up, the override does not compile. That case matters because the XP loop is only stopped on exit inside the override. ChangeState(1) should target the same state index that GoToState(1) did. The call to base.OnPlayAgain stays where it is.

To verify, the project has to compile with no references left to the old names. Then I would check at runtime that:
- the slider starts at the profile's current XP ratio and moves smoothly to the final ratio;
- a match that crosses the threshold plays the level-up sound, shows the new level and shows the first unlocked item when there is one;
- the profile is saved after finalizing;
- leaving the screen during the fill stops the XP loop;
- "play again" goes to state 1.